When a spare control point is used for a calculation and then recovered as a study point, it still counts as a vertical control point. Setting spare points again afterwards does not behave cleanly either. After recovery, the point should be an ordinary study point with both control flags cleared, and setting it again should work.

Right now RecoverSpareControlPointAsStudyPoint only clears IsControlPoint on the remembered clones in SpareControlPoints. Csps still holds those same clones. IsVerControlPoint stays true, so the recovered point keeps taking part in height adjustment as a control point. SpareControlPoints is also never emptied, so a later SetSpareControlPointAsControlPoint call starts with stale entries left over from the previous round. I want recovery to be a real undo. That means resetting both flags on each remembered clone and then clearing the list. The clones in Csps stay in place, so this only changes flags and does not rebuild or remove anything from Csps.

The test should build an AdjustInput with one Csp marked IsSpareControlPoint and call set, then recover. It should assert that IsControlPoint and IsVerControlPoint are both false. It should then call set again and check that both flags are true. Probably set re-clones or re-flags the points in Csps, and that second round is what an emptied list has to support.